When the transactional data distribution objects start before the local revision tables exist, their revision state never loads, and afterwards they misbehave. The service can then report a current revision number to clients for a record it cannot hand out. On the client, a component that registers for a data type and later deregisters hits a null-reference failure. Both should degrade gracefully. The service should never advertise a revision that is not both committed and held in memory, and deregistration should simply work. Tests should cover the case where the tables appear only after start-up.

In `DistributeRecordByServiceID` on the service, the new revision is written inside a transaction. `mRevision` is assigned right after `trans.Commit()`, and only then is the record added to `mSortedTransDataDistributionRecords`. The comment there says readers must never see a revision that isn't in the database, but it ignores memory. If the in-memory add throws, `mRevision` already points at the new record while the sorted dictionary lacks it. That is probably what happens when loading failed at start and that collection was never set up. `GetDataForDistribution` then hands out that number as `mCurrentRevisionNumber`, and a client will believe it is up to date past a record it never received.

I could guard the add, or rebuild the in-memory state on the next call. The smaller fix keeps the existing idea and just moves the assignment of `mRevision` to after both the commit and the add, with the comment widened to cover memory. If anything before that point throws, the advertised revision stays where it was. The record still lives in the database, so a later reload can pick it up.

On the client, deregistration removes the type from `mTransactionalDataTypeRevision` when no component still needs it. If the load failed, that dictionary is null and `Remove` throws. I could initialise the dictionary on the failure path, but that would hide the failed-load state that other code may rely on. A null-conditional `Remove` is enough, because there is nothing to remove from a map that was never built. Registration is probably already tolerant of the null map, since only deregistration fails today, but I still need to check that.

For tests, I want a real SQLite file in the temp directory. The DatabaseSettings point at it, and a callback creates `DATA_DIST_REVS` and `DATA_DIST_LOCAL_REVS` only after the service or client has been constructed, so loading fails at start. The service test distributes one GMSData record and then asserts that `GetDataForDistribution` reports a current revision of 0. The client test registers and deregisters the test object for GMSData and passes as long as neither call throws. The service test depends on the distribute call catching its own exception rather than letting it escape, which I still need to confirm.